When the player enters the door's trigger while the door is still opening, the opening and closing movements run together and fight each other. The door can jitter or stall short of its target. Entering should cleanly take over so the door always settles at its closed level.

Today the door moves through a coroutine, `open(level, direction)`. It steps `DoorObject` along y until the target is passed, so it can overshoot by one frame's step. When the player tag enters the trigger, the handler starts `open(close_level, -1)` without touching anything already running. The comment even admits two coroutines can run at once. If an opening pass is still going, both loops push the same transform in opposite directions each frame. They partly cancel out, so the door may crawl, jitter, or never reach either loop's exit condition.

I'll stop what is running before starting the close, using `StopAllCoroutines()`. I could keep a handle and stop just that one, as the other file does with its `coroutine` field. But then I'd have to keep the handle up to date, and that file already needs extra code to clear its handle. This component probably only runs door motion, though I still need to confirm nothing else starts coroutines on it. The overshoot stays as it is. I'll also update the comment. A test should enter the trigger mid-opening and check that y then only decreases and ends at or just past `close_level`.